Two problems on the driver's trip screens need fixing. On the incoming ride offer, sending the app to the background and bringing it back disturbs the accept countdown, so the offer can go away sooner than it should. On the arrived screen, if the driver slides to start the trip and the server refuses the start, the driver is left unable to cancel the trip. The countdown should keep its normal pace, and a refused start should leave the trip cancellable.

The offer screen test already checks that the progress bar is counting. What it never does is send the app home and reopen it. I suspect resuming starts a second countdown next to the first, or otherwise speeds it up, and that would end the offer early. To pin this down, the test goes home, reopens the app, waits 9, and then asserts the activity is still AcceptPassengerRequestActivity before tapping cancel_button. If the timer doubles up, that wait is enough to make it expire.

On the arrived screen, the first slide of arrived_start_btn puts the screen into the "START TRIP" state with cancel_btn hidden. The second slide asks the server to start. My guess is the app hides the cancel option when the start begins and only brings it back on success, so a refusal leaves the driver stuck. The fix in the activity should restore cancellability on the failure path, next to where the "Could not Start Trip" dialog appears.

For the test I need the server to refuse the start. No simulator endpoint for that comes to mind, so I take Store from fixture.Server.Services and clear the ride_merchants array under store.Sync, which should make the start fail. The entries must be put back in a finally block, also under the lock, so later steps and other tests see the real data even if the wait fails. After "alert OK", the existing tap on cancel_btn and the cancellation dialog check prove the trip can still be cancelled.